In midRobControl's time-travel coroutines, starting the timeTravel sprite animation is written as a clumsy scoped block with a temporary variable and a manual type-check ternary. It is hard to read. Simplify it to a single clear statement per call site, with identical behaviour.

In both coroutines the code enables timeTravel's renderer and then opens a bare block. The block stores timeTravel.GetComponent(typeof(tk2dSpriteAnimator)) in a variable with an unclear name, __obj__. It then checks with `is`, casts or yields null, and calls Play() on the result. That is a long way of writing a safe cast. The C# `as` operator does exactly the same thing, returning the tk2dSpriteAnimator or null. So one line, (timeTravel.GetComponent(typeof(tk2dSpriteAnimator)) as tk2dSpriteAnimator).Play(), matches the old behaviour, including the NullReferenceException if the component is missing.

I could switch to the generic GetComponent<tk2dSpriteAnimator>() or cache the animator in a field. I'll keep typeof plus `as` instead, so the edit stays a pure readability cleanup with no change in meaning. Both sites need the same edit, and the surrounding waits and renderer toggles stay untouched. A test only needs to confirm that the time-travel animation still plays in both sequences.